Test method names across the NewTeacher.Tests suite begin with journey codes such as J16_ or J15_. Those codes mean nothing to someone reading a test run. They also tie each test to a numbering that can drift, and one test carries two codes at once (J13_J14_). The names should stand on their own by describing only the behaviour each test checks.

Every [Fact] in this class has a journey prefix. Examples are J16_LevelQuestionSaveMarksNextSkipAndEndGivesTheLessonsCounts, J16_SaveWithNoAnswerAsksForOne and J15_PreviousAnswersGiveCountsAndReviewWalksThemWithMarks. The rest of each name already says what the test does, so the prefix adds nothing. It only points to an external numbering. The same pattern appears in the start, login, main page, video and exam test classes, including J13_J14_CountdownOfOneMinuteEndsLessonAndMonthlyExam. I am stripping the prefixes everywhere in one pass so the suite ends up consistent.

I am not grouping the tests by journey through traits or nested classes. The classes already group them by screen, and the descriptive part of each name is enough. The bodies, helpers such as Answer and OpenLesson, and the SQL stay exactly as they are. Only the method identifiers change. I should check that no two renamed methods in the same class collide. I should also search for anything that filters tests by these names, such as a CI filter or a doc list, because that would need updating. After the rename, the same set of tests should still be discovered and pass.